When a net group collides and the router tries to escape in the opposite direction, it uses the wrong available room. The distance it may move is worked out from the original direction, and the room per direction is swapped. The result is over- or under-shooting escapes. The escape range should match the direction actually being tried.

After trying vector3, the code inverts it to oppositeVector and calls IsEscapedOneSide with that direction. But range3 still comes from GetMaxTimesEscapeGivenEscapeVector(vector3), so the opposite attempt is bounded by the room on the other side. The midpoint is unchanged because IsEscapedOneSide never writes it back, so only the vector passed to the range function needs to change. I pass oppositeVector.

Inside the range helper, the branch that measures from coordinate up to MidRangeMax is taken for HitFromTop and HitFromRight. The room toward MidRangeMax, though, probably belongs to the escape that moves away from a bottom or left hit. So those cases should be HitFromBottom and HitFromLeft, and top and right should measure down to MidRangeMin. Both bugs are worth fixing together, since fixing only one still gives mismatched ranges. A test should check that, for a group near MidRangeMax, each vector gets the correct room. It should also check that an escape on the opposite side is capped by that side's room.